When the vendor's page in a price-feed view sends a command through the bound object, the client only writes it to the debug log and the user sees nothing. The quote the page sends should open an order input for the user, or update the one already open. Nothing should be sent.

Right now processCommand runs on the UI thread and only calls Library.debugOut with the command, so the page's quote goes nowhere. I want the view to hold one OrderInputFormFactory for its lifetime and hand it each command, so that repeated quotes reuse the same order-input form instead of stacking new windows. The factory opens the form over the view's own window, or brings the existing one forward if it is not disposed. It only displays the text and sends nothing.

One edge case matters: "DONE" is the views' marker for "no command waiting". When a second call was queued before the first one ran, it passes "DONE" along, and that must not open or overwrite the order input, so I skip it. A test should pin down three things: a quote from the page shows up in the order-input form, a second quote reuses the same form, and "DONE" leaves it untouched.